The sync window has three problems. Pressing Sync twice quickly can start two sync runs. When the device is not connected or there is nothing to sync, the button stays disabled and the animation keeps running. A URL parameter is only found when it comes right after the "?", not after an "&". Reconfiguring the sync manager also leaves any earlier manager alive. The button should be usable again, parameters should be found anywhere in the query, and old managers should be released.

Today the sync handler queues a ThreadPool work item, and only inside that delegate does it set SyncWorkInProgress to true and SyncButtonPressEnabled to false. Between the press and the worker starting, a second press can pass the same checks and queue a second run. I will set both flags on the calling side before queuing, so a second press is ignored. They are still read on the worker, so they stay volatile, and I will update the comment to say so. The early return has its own bug. When _syncManager is not Connected or SyncSteps is empty, the code schedules CheckRunner and leaves, with the flags still busy and the animation started by StartAnimation still spinning. In that branch I will call StopAnimation, clear SyncWorkInProgress, re-enable the button, and then schedule the check. Tests should cover a double press producing one ConnectDevice call, and the not-connected path leaving the button enabled.

The parameter lookup lowercases the URL and splits only on '?'. So in "a?x=1&y=2", y sits inside the part "x=1&y=2" and is probably never matched. Splitting on both '?' and '&' gives each pair its own part, and the path before '?' stays its own part. A test should look up first, middle and last parameters. In ConfigureSyncManager, a manager built earlier would be replaced without being released, so I will dispose any existing _syncManager before building the new one.